In the serial control grid, two things go wrong today. A pasted command row gets no state, so saving, which reads every row's state, does not treat it as new. An IR row added as manual input also leaves the quick-mode label disabled. Both should behave like any other newly added row.

The paste path copies the model's fields into a fresh row at the end of the grid. It sets up things like the return_message tag and then calls DoDropMenuMapping, but it never sets the Modified cell. Saving reads each row's state, so a pasted row probably gets skipped or mishandled. The IR add-row code already sets Modified to COLUMN_STATE.NEW right after the manual-input branch, which marks the grid edited, and that makes it the pattern to follow. I will set Modified to NEW on the pasted row before the drop-menu mapping, rather than trying to infer the state later at save time. Separately, when an IR row is chosen as manual input, labelQuickMode stays disabled. I will enable it in the same branch that sets IsEdit and disables the test button.

For tests, the existing paste test should also check that the second row's Modified value equals COLUMN_STATE.NEW. The J32 manual-input test needs to call ControlInit first, so that the label's starting state is realistic. It should then check that labelQuickMode is enabled, next to the existing check that the learn button is off.